The 512-system cap on a personality is hardcoded as a bare literal in many view models: the per-type maximum counts, the "can add" checks, and the duplicate check. Changing or auditing the cap means hunting down every copy. It should live in one shared place so every system type enforces the same limit.

This EDACS view model repeats the literal 512 in two places. The max-count getter returns the EDACS system count plus 512 minus the total in SystemsList. The add-allowed getter returns false once SystemsList.Count is at or above 512. The EDACS IP, BeOn, MCPTT, P25 trunk, P25 conventional and the duplicate logic all repeat the same literal. Any change to the cap would need every copy edited in step, and one missed copy would give inconsistent limits across system types. I'll point all of them at a single shared value, CommonFunctionalities.MaxSystemCount. That is better than a per-file constant, which would still scatter the number.

The arithmetic and comparisons stay exactly as they are: >= in the add checks, < in the EDACS IP check, and both bounds in the duplicate check. Only the literal is swapped out, so behaviour is unchanged as long as MaxSystemCount equals 512. Comments elsewhere that mention 512 still need a look.

A test should pin down four cases. At MaxSystemCount minus one systems, adding is allowed; at exactly MaxSystemCount, it is refused. The max count equals the type count plus the remaining headroom. Duplicating up to exactly the cap succeeds, and one past it is refused.